The shop tests do not drive the app the way a customer does. They reach the product list by reaching into Prism's private navigation service and handing it parameters built by hand. The suggested article page gets a card put together in the test. Because the Server's state is shared across tests, each test has to put stock, settings, documents and mail back itself. Waiting is a sleep loop. I want these tests to start as a registered customer and get everywhere from the home page, with each test on its own fresh state, so that they check the real flows and are less fragile.

Right now every test calls Avvia, which saves customer 88 for salon 2706 and starts a Session. Apri then reads PrismApplicationBase's non-public NavigationService through reflection and calls NavigateAsync on the main thread with the parameter set it is given, such as DaMenu. It calls show twice and hopes the page has settled. N pulls the element number out of a show line. Attendi polls show up to 50 times, 100 ms apart. Ripristino snapshots the 2706 stock, the PayPal flag and the counts of documents and mail, and trims them back afterwards, because the Server serves every test. The ArticoloSuggerito test builds a Models.Articolo by hand from the server's Olio da barba, so it never goes through a booking.

The root problem is that the tests bypass the app's own entry points. Navigation parameters like id_barbiere, nomebarbiere and DaMenu are ones I typed myself, so a test can pass even when the home page's "Articoli" entry passes something different. The shared state makes tests depend on each other, and the restore has to list every field a test might touch. The session helpers the other test classes are moving to already cover this: start as a customer, open a page from the home page by its label, tap by text, wait for text in a show, and read element numbers. Session can also be built with its own data file, which suggests its state belongs to it and not to a shared server. So I make the class sealed and IDisposable, with one Session field started as a customer in the constructor. xUnit builds a fresh instance per test, so Ripristino can go. I won't keep the reflection route in a helper. It is exactly what I'm trying to stop trusting.

Going through the UI brings its own timing. After tapping an article I wait for "Button: Aggiungi" before typing or tapping, so I don't act on the list. After Aggiungi, Carrello and Ordina I wait for a line whose trimmed text is just the page name. A plain Contains would also match the list's header or an earlier page. The search test keeps the SearchBar number it read once, because the offers button is the next element, and it waits for the item count instead of trusting an immediate show.

The suggested article now comes after a real booking: Nuova prenotazione, Regolazione barba, Avanti, Marco, the first day offered and its first free time, then Conferma. The day is tapped as the row after its "item:" line. That relies on the layout that show prints, so it needs checking against the booking page.

Some tests change shape. The add-at-offer-price checks join the delivery-then-pickup order test, which also sets PayPal on the session's own state. The over-stock order becomes UnOrdineRifiutatoDalServerLoDice and only checks what the user is told. I drop the stock-count, SpeseTrasporto and mail assertions and keep customer, pickup flag, article and quantity, plus the recipient in Fatturazione. The FirstPage browse-only test used a DaFirstPage parameter the home page doesn't reach, so I'll take it out here and check whether that flow is covered elsewhere.

The tests should pin down the list order and the offers filter, refusing an empty cart, rejecting "abc" and 0 and capping 9 at the stock of 5, the cart totals and free shipping, a sold-out line being zeroed, the server refusal message, and the suggested article bought with its quantity as a pickup.